The app builds its backend request addresses from full URLs hard-coded on each page, and these don't even agree on the host. Every call should go to the one configured API base, so the backend can be pointed somewhere else by changing a single value.

In this sheet, the last-songs fetch and the like/dislike notification each build their request URL from a literal string that includes the host and the /api prefix. The radio id is appended by concatenation here, but some pages append it with string interpolation instead. Other pages do the same thing, and their hosts differ from page to page. That is probably why some calls land on the wrong place, and why moving to another backend means editing many files. I'll add one static base on App next to _radioId and _ApiKey. Every call will then be that base plus the "/mobile/..." path. A per-call setting wouldn't fix the drift.

The base must have no trailing slash, because every path begins with one. This sheet's paths and query strings stay the same, and only the prefix moves into configuration. All the other pages, App's own infoRadio call, the contact form and the recorded-message popup need the same treatment. I'll search the project for any leftover literal "/api/mobile" strings. A test should check that each built URL starts with the base and has no double slash.